The achievement test provokes the "Something went wrong" path by making the console log throw on its first line. No player ever hits that. The failure players do hit is a grant made while no Steam client is running, and the test host cannot produce it. The host should be able to model Steam as running or absent, with grants reaching Steam only when it runs. The test should then check that, without a client, the grant is announced, then fails and is logged.

Today AGrantReachesSteamAndAFailureIsLogged swaps the console for FailingLog, a StringWriter whose first WriteLine throws an IOException. The second grant then fails while announcing itself, and the test expects "Something went wrong System.IO.IOException: log failed". That checks the catch around the log write, not a failure from Steam. It also depends on the announcement being the first thing written after the swap. I want the test host to carry a notion of whether the Steam client is initialized, exposed as SteamManager.Initialized, with calls into Steam failing when it is false. The host probably raises an InvalidOperationException, and that needs a look.

The flag defaults to off. The shared Dispose resets it to false so a test that turns it on cannot leak into the next. This test class turns it on in its constructor. Another test that grants through FinishedLevel turns it on too, after clicking the save slot. In the test, the first grant still reaches Steam. Then I turn the flag off and grant SevenDaysInARow, and assert it is not granted. The output must show "You got achievement SevenDaysInARow" followed on the next line by "Something went wrong System.InvalidOperationException". The line break may be \r\n or \n. That ordering pins down that the announcement is written before the Steam call fails. FailingLog and the System.IO import are no longer needed, and the test name should say the failure comes from the missing client.